In GameBoard's sorting-order code, the local SpriteRenderer variable is called `sortingOrder`, the same name as the property it reads and writes. `sortingOrder.sortingOrder` is confusing to read. The variable should be renamed so the code reads clearly, with behavior left exactly as it is.

SetNewSortingOrder fetches the object's SpriteRenderer into a local named `sortingOrder`. If the component exists, it offsets that renderer's sortingOrder by m_maxCharacterSortingIdx times m_spawnId and writes the result back. After that it loops over the child transforms. Because the local shares its name with the property, lines like `sortingOrder.sortingOrder = newSortingOrder` make the renderer look like an int. That is easy to misread when someone later touches the offset math. I'll rename the local to `sr`. It is short and matches its type, and it stays inside this one method.

Nothing else changes. The null check, the arithmetic and the recursion over children all stay as they are. The same kind of misleading-name cleanup is happening in other classes: `converter` becomes `partTrans` in Character, `gemsText` becomes `coinsText` in EndLevelDialog, and `scaleByPlayer` becomes `posByPlayer` in PhraseController. No new test is needed. The existing sorting behavior for spawned objects should come out identical, and a compile confirms that no stale references remain.